The bank-slip interest and due-date popup still uses the old `belleno` namespaces. The rest of the app has moved to `_belleno`, and `Enums` is now a class whose members are imported statically. This popup needs to line up with that so the project builds consistently again.

Today this popup lives in `belleno.View.Financial` and imports `belleno.Common`, `belleno.Common.Enums`, `belleno.ManagmentBankSlip`, `belleno.Model.Financial`, `belleno.Repository` and `belleno.Service`. Sibling views such as MainPageLooseBankSlip and PopUpBankSlipInterestAndEditDueDateLoose are moving to the `_belleno` root and to `using static _belleno.Common.Enums`. The partial class must sit in the same namespace its XAML's x:Class names, probably `_belleno.View.Financial`, or InitializeComponent and the generated fields won't bind. It also keeps the `ViewBasePopUp` base resolving from `_belleno.Common`. Enums needs a static import rather than a namespace import because it is now a type.

I'm also dropping the `[XamlCompilation]` attribute, as the neighbouring views do. Other files like ListKeyPIX keep it, so the project probably handles compilation mode at assembly level; that still needs a look. I don't expect any behaviour to change. The real test is that the project compiles and the popup opens and shows its controls. I should also check that `_belleno.ManagmentBankSlip` exists under that name.